The serial tests for the V4, V6 and V8 monitor device handlers wire a handler into MonitorDeviceServiceImpl and then check the exact frames it sends. They never set up the device parameter configuration for the protocol under test. So each result depends on whatever configuration an earlier test or startup code left behind, and on a fresh checkout the config database may not exist at all. Each test should prepare the configuration matching its own protocol. That way the tests pass alone, in any order, and on a clean machine.

Each test builds a fake serial unit with Unit.Use and takes the singleton handler (V4MonitorDeviceHandler.Instance, V6…, V8…). It assigns that handler through MonitorDeviceServiceImpl.Instance.SetMonitorDeviceService and then asserts on the bytes in unit.Sent. DeviceParameterConfigHandler is never initialised. It is probably static, protocol-specific state that the handlers or the service consult while building or interpreting frames. If so, the tests only pass when something else has already initialised it for the right version, which is fragile and order-dependent.

The direct fix is to call DeviceParameterConfigHandler.Init with the matching ProtocolVersionEnum right after wiring the handler in each test. A shared constructor or fixture is possible, but the tests use different protocols. A single setup would either be wrong for at least two of them or need parameters, and an explicit call next to the handler assignment keeps each test self-describing. Init probably reads from the config database. So I am also making ConfigDb create Config.db from the schema and seed SQL files beside it when the file is missing, under the existing lock. Without that, Init would likely fail on a clean test run.

The GetProtocolVersion test is the subtle case. It installs the V8 handler and expects the device to report V4. The configuration must follow the handler actually talking on the wire, so it gets Init(V8), not V4. The static configuration is shared process-wide, and I still need to check that these tests do not run in parallel with others that initialise a different version. I also need to check that the Config SQL files get copied next to the test binaries. Otherwise database creation will throw on a missing file.

The expected frames stay exactly as they are: the AA C0 … 55 query for V4, FE AA E0 … 55 FE for V6, the CRC-checked V8 frame, and the FE AA 1F … 55 FE request in the version test. What the tests should pin down is that these bytes come out the same when each test runs alone. That shows the configuration they depend on is now set up explicitly rather than inherited.